Two tests in the evneRo test suite each build their own polling timer to answer a modal dialog that the code under test opens. One is the RGBWAFPicker colour-removal test, which answers Yes to the confirmation. The other is the InputBox test, which types a value and presses OK. The copies differ slightly and are easy to get wrong when a new dialog test is added. I want one shared, readable way to answer a dialog once it appears, with the same behaviour as today.

Both tests set up a WinForms Timer with a 50 ms interval before calling code that blocks in a modal dialog. On each tick the handler looks in Application.OpenForms for the dialog and returns if there is none. Once it finds the dialog, it stops the timer and answers. The picker test takes the first Form of any type through Cast<Form>(). The InputBox test filters with OfType<InputBox>(). Apart from that filter and the answer itself, the code is the same.

I'll pull this into a private static generic helper that takes the form type and an Action to run on the form it finds. OfType<TForm>() covers both uses. Passing Form as the type reproduces the picker test's "first open form" behaviour, because every open form is a Form and OfType returns exactly the forms that Cast would. So that test behaves the same as before. I'm keeping the Timer and not using a background thread, because the answer has to run on the UI thread while the modal message loop is pumping. The dialog-driven action also has to stay in the lambda, not move into the helper. That keeps the helper independent of any one dialog's buttons or result codes.

Edge cases stay the same. The helper stops the timer before calling the answer, so a dialog is answered once even if the answer takes time. If no dialog ever appears, the timer keeps ticking, same as now. No production code changes. The two tests should pin down exactly what they pin down today: the picker removes the colour after Yes, and the InputBox returns OK with "new name".